In the OBJ model importer, the helper that skips smoothing ('s') lines and empty lines inside a run of faces is called IsMstu. The name is cryptic and looks like a plain predicate, yet it also advances the line index. Readers misread the face loop because of it. Give it a name that says what it does, with no change in behaviour.

The face-parsing loop keeps going while the current line is a face per OnTheFlow(Flow.Face, ...), or while IsMstu returns true. IsMstu returns true when the line is null, empty, or starts with 's', and in that case it advances idx through its ref parameter. So it is not only a test; it also consumes lines. The name "IsMstu" is unclear and hides that side effect, and the comment above the loop has to explain it. I'll rename it to SkipSmoothingOrEmptyLine, which covers both halves: the condition and the skip. I'll also update the comment to use the new name.

Splitting the method into a pure check plus a separate increment would be cleaner. But it would change the loop's shape and its bounds checks, and this is meant to be a rename only. The body, the bounds checks and the line-after-skip rule stay as they are. I still need to search the project for any other callers of IsMstu. Existing import tests should pass unchanged. A useful test would pin down a face run broken by 's' lines and blank lines, including one at end of file.